The room item data keeps two separate tab classes, RoomFamily and RoomCategory, and each one repeats the same image and background sprites and the same ItemSelectionTabItem.IItem methods. A fix to how a tab looks has to be made twice. We want one shared definition of a tab's look, while existing room category assets keep loading as they do now.

Right now RoomFamily and RoomCategory, which are nested in the RoomCategoryData ScriptableObject, each implement ItemSelectionTabItem.IItem on their own. Both have an image and a background sprite, and both have GetImage, GetBackGroundImage and GetTabPrefab. RoomCategory's GetTabPrefab returns null. RoomFamily also holds a Category array, and RoomCategory holds a Kind and a list of RoomFamily. The only real difference between them is those payload fields. I'll move the shared sprites and IItem methods into one serializable base class for the tab's look, named RoomTab. RoomFamily keeps only its category array and RoomCategory keeps kind and family. I'm using a base class rather than composition because the tab code consumes both types through IItem, and Unity's serializer flattens inherited fields under the same names.

The field names image, background, category, kind and family have to stay exactly as they are. Otherwise serialized data in existing RoomCategoryData assets is lost. I still need to check that RoomFamily's GetTabPrefab also returns null, so the shared version doesn't change behaviour for either tab row. Callers that refer to these types by name probably need no changes. The room UI tests should still show the family and category tabs with their icons and switch items when tapped.